Some local variables have cryptic names that hide what they hold. In the remaining-time formatter it is `toR`, and in the purchase analytics it is `d2t`. A reader has to trace every use to work out what each one is. They should get descriptive names so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

In RemainingToCompactString, the accumulator `toR` collects the formatted hours, minutes and seconds. When PlayerPrefs "Language" is "Arabian", each present part is written as the I18NDictionary label followed by the number. Otherwise the parts are written as "H ", "M " and "S" suffixes. The name `toR` says nothing about its role. Since the method simply builds and returns the string, I rename it to `result`. I don't restructure anything (for example switching to a StringBuilder or string.Join), because that could change spacing in the output, and this is meant to be a pure rename.

The same cleanup goes to the analytics purchase logging. There, `d2t` holds the product type label sent as the "type" parameter, so it becomes `typeName`. Both variables are locals, so nothing outside their methods depends on the names. Other files probably need the same treatment and still need a look. A test should confirm that the formatted strings, including the existing trailing and missing spaces, and the logged "type" values are unchanged.